When a seeder carries two kinds of seed, a single pass over a cell uses up both seed stocks even though only one crop gets planted. Each cell should be sown from the first seed slot alone, and the other seed should stay untouched, so players stop losing seed.

In ToolSeeder, the loop over equipment.cargo handles each slot in turn. When a slot holds seed, it sows the cell, updates the amount through equipment.CargoSet, and adds the slot to remove. Then it keeps going to the next slot, so a second seed type is also spent on the same cell, and the cell probably ends up with whichever plant was written last. The fix is to break out of the loop once the first seed slot has been used. I prefer that to tracking a "sown" flag or reordering the cargo, because it changes the least. Slots that come before the first seed and fall into the else branch should still be added to remove as they are now.

The test hitches a seeder, loads 10 wheat seed and then 10 grass seed, runs two frames, and checks three things: the cell at (0, 30) is WHEAT, wheat is down to 5, and grass is still at 10.